The mesh-building code in CollisionGizmo, which draws collision shapes as gizmos, keeps its texture coordinates in an array called `De` and advances through it with a counter called `De_idx`. The name says nothing about what the array holds, so anyone reading the Square or Circular branches has to trace each assignment down to `gizmo_mesh.uv` to learn that these are UVs. I want the texture-coordinate array and its counter to have names that say plainly what they are. Behaviour must stay exactly the same. The names are local, so callers see no difference.

Today the method sets up three local arrays before switching on `collision.collide_shape`: `vertices`, `indices`, and `De`. The first two names explain themselves. `De` does not. The Square case builds four vertices on a width-by-length rectangle. It fills `De` with the corner coordinates (0,0), (0,1), (1,0) and (1,1) and assigns it to `gizmo_mesh.uv`. The Circular case builds a ring strip of `(edges+1) * 2` vertices, stepping through `De` with a separate counter, `De_idx`. For the start-radius vertex it writes a u of `i / edges` on even steps. On odd steps it writes an interpolated u pulled back by the ratio `start_radius / end_radius`. Every end-radius vertex gets v = 1. That array also ends up in `gizmo_mesh.uv`. So `De` is only ever used as the mesh's UV channel, and it is unclear why it has that name. That is the whole problem: a reader has to follow the data to find out what it means.

I am going to rename `De` to `uvs` and `De_idx` to `uv_idx`. `uvs` matches the plural style of `vertices` and `indices` next to it, and it matches the `uv` property it gets assigned to. `uv_idx` sits alongside the existing `index` counter without shadowing it. I considered dropping the separate counter and computing the UV slot from `index`. The two counters do advance in lockstep, because each loop iteration writes two vertices and two UVs. Merging them would still change the loop's structure, though, and this is meant to be a pure rename, so I keep both counters and only change the names. I am also leaving alone the nearby comment warning that `end_radius` must not be zero. The odd-step division is untouched, and any guard against that case is a separate decision.

There is little room for edge cases in a rename, but I want every use covered. That means the declaration before the switch and the allocation in each branch. It also means all four corner writes in Square and the three writes inside the Circular loop. Finally it means both `gizmo_mesh.uv` assignments. If I miss one, the compiler refuses to build with an undefined identifier rather than failing quietly. Both names are locals inside this method, so nothing outside this class can refer to them. I should still search the project for any other `De` or `De_idx` in this file, such as a Sphere branch or a helper. Only the Square and Circular branches appear to fill the UV array, but I will confirm that in the Sphere case before calling it done.

The names are local, so nothing else in the project should need to change. The gizmo materials read the mesh's UV channel, not the variable, so shaders are unaffected.

For a test, the useful check is that the output does not move. For a Square collision, the mesh should still have four vertices, the UVs (0,0), (0,1), (1,0), (1,1), and six indices. For a Circular collision with a known `edges`, `start_radius` and `end_radius`, the UV array should still have `(edges+1) * 2` entries. The even-step inner u should equal `i / edges`, the odd-step inner u should be the interpolated value, and every outer v should be 1. Capturing those values before the rename and comparing them afterwards shows that only the names changed.